The taxi customer code, like several other gameplay and UI scripts, is full of needless indirection. It reaches through `.transform` on references that are already Transforms, and it rebuilds vectors component by component only to copy a position unchanged. This makes the customer spawning, drop-point placement and delivery checks harder to read than they should be, and harder to compare with neighbouring code that already uses the plain form. I want these spots tidied so they read directly. Customer placement, the 30-unit respawn rule, delivery detection and the drop distance must all behave exactly as they do today.

In `updateCustomers` and the spawn and pickup routines, `player`, `customerObject`, `dropObject`, `leftPoint`, `rightPoint` and `dropPoint` are used as Transforms. The unchanged `distanceCarried` line already reads `dropObject.position` and `player.position` directly, yet nearby code writes `player.transform.position` and `dropObject.transform.position`. On a Transform, `.transform` just returns itself, so the extra hop adds nothing but noise and an extra property call each frame. The spawn branches also build `new Vector3(leftPoint.transform.position.x, .y, .z)`. Since Vector3 is a value type, assigning `leftPoint.position` gives the same copy.

I plan to drop `.transform` on those references and replace the whole-vector copies with direct assignment. Where a vector is truly rebuilt, as with the player's x plus `distance` and the point's y and z, or the drop point at x plus `distanceToCarry`, I keep the `new Vector3` and only simplify its operands. I leave `Management.Instance.vehicleManager.playerVehicle.transform.position` alone. `playerVehicle` is probably a component rather than a Transform, so its `.transform` is needed. I should not turn these fields into GameObjects or add helpers, because that would spread the edit well beyond what is needed.

The same pattern appears elsewhere: QuestManager, QuestTaxi, QuestFlag, GarageManager, and the drift and air quest info panels. I'll apply the same cleanup there so the code base reads consistently. A test should confirm that behaviour is unchanged. Customers should still respawn once they fall more than 30 units behind and land 250 to 450 units ahead on the chosen side. The drop object should still sit `distanceToCarry` ahead. Delivery should still trigger when the vehicle passes the drop point's x.